The timer collection on each client's global data exposes its clear operation under an unclear name, `bkg`. Every caller has to guess what it does. Callers, including the focus-change paths here, should use a name that says the timers' elements are being cleared, so the code reads clearly and is easier to maintain.

In this file the two focus paths both end with `clientData.GlobalData.Timers.bkg(GlobalContext)` when `changed` is true. One path sets `Focus` to the request and the other resets it to default. The same `bkg` call appears in the page-switch code, in the loop over all clients via `GetNextClient`, and in the dialog request processing. Nothing in the name says what it does. From those call sites I infer it drops the pending timer elements, so I am renaming it `ClearElements` on the timers type and updating every caller. I am not wrapping it in a new helper, because the method itself should carry the meaning.

Behaviour must not change. The `if (changed)` guard and the order of the assignment and the clear stay exactly as they are. Related unclear members get the same treatment at the same time: `eoz` becomes `DetachElement`, `ckg` becomes `IsChanged`, `bmw` becomes `Draw`, and `cmp` becomes `Revision`. Any remaining `bkg` reference elsewhere in the project still needs a check so the build succeeds. A test should confirm that changing focus still clears the timers once, and that setting the same focus again leaves them untouched.